The Lighthouse server's startup code no longer compiles against the current shared libraries. Several members it relies on have been renamed or reshaped: the user privilege values, the ECDSA curve identifier and the string-replace call used to expand the data path in connection strings. The startup code needs to build again and behave as before. It should still expand the data path placeholder in a case-sensitive way, seed the Administrator role with full privileges and the User role with the ordinary user privilege set, and generate a P-521 server key when none exists.

Right now the startup code makes calls the updated libraries no longer accept. In four places it builds a SQLite-style connection string. It reads the "data source" part and expands the "%DataPath%" placeholder with a three-argument Replace call that passes a bare false. It then fixes the path and writes it back. When it seeds system roles, it gives Administrator UserPrivileges.All and User UserPrivileges.ReadOnly. When the configured private key fails Common.IsValidPrivateKey, it generates a new ECDSA pair with CurveType.P521 and stores it through Registry.WriteConfig under "ServerKey".

The cause is a rename sweep across the shared libraries. Other files in the same effort are already trimming usings and moving to static imports and aliases, and permission members there are being renamed too. For this file, the privilege enum now spells its full set as ALL, the curve is NIST_P521, and the replace overload taking a bool probably no longer resolves. I want a minimal, mechanical update. I don't want to restructure the connection-string handling.

For the replace, I use the standard string.Replace overload that takes StringComparison.Ordinal, not one of the culture-aware or ignore-case options. The old false meant "don't ignore case", so ordinal keeps the placeholder matching exactly as before. A culture-aware comparison would bring in culture handling a file path has no use for. I apply the same change at all four sites so they stay identical. It is tempting to fold them into one helper, but that is a separate cleanup.

The role change needs more care than a rename. ReadOnly becomes UserPrivileges.User, and I still need to check that this value covers what ReadOnly granted, or whatever the library now intends ordinary users to get. If the User set is wider, newly seeded User roles get more rights than before. The seeding probably runs only when the role does not already exist, so existing installations keep their stored privilege values. Only fresh databases pick up the new value. ALL for the Administrator role is a straight rename of the full set.

Some code elsewhere in this file refers to QueueTypes, and after the using cleanup that name probably no longer resolves, or resolves ambiguously. I add an alias pointing at Welbelio.Glow.SDK.Fiber.QueueTypes so those references bind to the intended type without importing the whole namespace back. For the key, NIST_P521 should name the same curve as P521, so keys already stored under "ServerKey" keep validating and nothing is regenerated. That is worth confirming against the cryptography library. Other callers of the renamed privilege values, curve names and permissions across the project will need the same treatment, and they still need a look.

Tests should check four things. First, a data source containing "%DataPath%" is expanded, while a differently cased placeholder is left untouched. Second, on a fresh database the Administrator role stores the full privilege set and the User role stores the user set, both flagged as system roles. Third, when no valid private key is configured, a newly generated key passes IsValidPrivateKey and is written to the registry. Fourth, an existing valid key is left alone.